The purchase-order search, which runs the stored procedure ST_MotorBusquedaOrdenCompra, builds its own SQL Server connection. It does not work where the app is served by MariaDB. It should run through the same data-access path the class's other searches use, so it works on the current backend.

Right now this method creates a SqlConnection and SqlCommand by hand and sets a 600-second CommandTimeout. It fills a DataSet through a SqlDataAdapter inside a try/catch that closes the connection and rethrows with "throw e". That hard-wires it to the SQL Server client. The comment I'm adding says the class's other searches already go through DataSetHelper (SqlHelper), which MariaDB serves, so this one is the outlier. The simplest fix is a single DataSetHelper.ExecuteDataset call with the connection string, CommandType.StoredProcedure, the procedure name and the existing param array. Patching the hand-built code for another provider would just duplicate what the helper already does.

Some things still need checking. The helper probably handles opening and closing the connection, but I should confirm it accepts this param array type for all 29 parameters. I also need to check whether it applies a timeout, since the explicit 600-second value goes away and long searches could start failing. A test should run the search with typical filters against the MariaDB backend and confirm it returns the same DataSet shape as before.